Listing accidents through the fleet service does not behave reliably. Both overloads of the accidents list, the instance one that runs the query and the shared one that checks webservice permission first, fill their result array by indexing the function's own name. In Visual Basic that form can be read as a call to the function instead of as the array it returns. The list should come back as an array with a header entry at index 0 and one entry per accident after it. The permission-failure and error paths should still return a single-entry array. Callers and tests depend on this shape.

Both GetList overloads build their return value through the implicit function-name variable. They write ReDim GetList(dt.Rows.Count) and then set fields such as GetList(0).IsSuccessful and GetList(i).UnfallID. The shared overload also assigns GetList = repo.GetList(...) when permission is granted. Nothing is returned explicitly. Whatever the implicit variable holds at End Function becomes the result.

The cause is a Visual Basic language rule. When a function returns an array, writing its name followed by a parenthesized argument inside its own body is taken as a call to that function, not as an index into the return variable. GetList is also overloaded, so GetList(i) is even harder to read: it looks like indexing but names a method group. Here it competes with an instance overload that needs SortByField and User, and a shared one that needs more arguments. At best the meaning depends on how the compiler resolves it. At worst it is a recursive call or an error. The same pattern sits in GetAccidentDocuments, which returns Base64File_Response() and indexes GetAccidentDocuments(i). That method gets the same treatment.

My fix is to declare a local, response, typed as Accidents.Accident_Response(). I move every ReDim and field assignment onto it and add a single Return response after the Try/Finally block in each overload. A renamed alias that still reads the function name would not help, and neither would putting Return statements inside each branch. With one Return after the Try block, mydb.Dispose() and db.Dispose() in Finally still run before the value leaves. The code stays shaped as it is today, so each branch only swaps the name it writes to. The messages, MessageIDs 703 and 704, the -2 and -1 codes for SqlException and general Exception, and the empty-string defaults for the text fields all stay exactly as they are.

On edge cases: every path has to assign response, or the compiler will warn that it is used before it is assigned. Each path does. The rows branch, the no-rows branch, the gResult failure branch and both Catch blocks each ReDim it. In the shared overload, it is either the result of repo.GetList or one of its own ReDim branches. ReDim response(dt.Rows.Count) gives Count+1 slots. Slot 0 is the header, and the loop fills 1 through Count from row i - 1, the same layout as now. Datum is still set only when the column is not DBNull. If an exception is thrown after the ReDim in the rows branch, the Catch replaces response with a fresh single-slot array, so no half-filled array escapes.

Beyond these two methods and GetAccidentDocuments, other methods in these files that return arrays through their own name probably share the problem. They still need a look. The web service wrappers that call these entry points do not change their calls. Some of them are also being pointed at a different connection-string helper, but that is separate from this fix.

Tests should open a database with the schema loaded, insert a few accident rows, and call the shared GetList with a valid user. They should pin down three things: the array length is row count plus one, element 0 carries MessageID 703 and the row-count message, and each later element's Index, UnfallID and Kennzeichen match the inserted rows. With no matching rows, the result should be a single element with MessageID 704. With a rejected permission check, it should be a single element carrying gResult's message and ID. Since tests share one database, they should run serially. GetAccidentDocuments deserves the same pair of checks, using NoBase64Stream set to True so that only thumbnails are read from the files.